The profile state model now uses Stopped and Paused, and a finished profile ends in a pause. The perturbation and high-acceleration code has not caught up. Its handler still waits for a Finished state that no longer comes, so the perturbation option and its permissions may stay on after a profile ends. The state accessors also lost their optional parameters, so short call sites no longer build. Perturbation must be switched off and all permissions withdrawn whenever the main profile stops or pauses. The accessors must work with short calls again. State that arrives from the para-control remote must be applied locally and not forwarded back.

Right now GetInstance_CurrentProfileStateChanged clears perturbation only when NewState is Finished or Paused. It calls SetFIPerturbation(false), then SetPerturbationState(NotAllowed, -1, false), and through id -1 that also stops a running perturbation. Elsewhere the code now treats Stopped as the resting state, and a finished profile appears as Paused (the tag-clearing handler checks Paused together with CurrentProfileIsFinished). So the Finished branch is probably dead, and a profile that is aborted into Stopped never withdraws permissions. I am changing the condition to Stopped or Paused. Finish is still covered because it pauses, and I am updating the comment to say so.

GetPerturbationState and GetHighAccelerationState require an explicit id, and SetPerturbationState and SetHighAccelerationState require explicit id and fromPC6 arguments. Calls with fewer arguments, such as the two-argument calls in the remote para-control handlers, do not compile. I am bringing back the defaults, with id set to InternalPerturbationIndex and fromPC6 set to false. The same approach is going into several other signatures in the other control classes. The remote handlers need more than the defaults, though. They apply state pushed from the para-control side with id -99. With fromPC6 left false, a para-control front end for a remote device would forward the request again and change nothing locally. So those two callers must pass true explicitly. A default of true would be the wrong fix, because local callers need the forwarding.

Tests should check three things. A Running to Stopped transition leaves both perturbation maps at NotAllowed and FI perturbation off. A finished profile, which pauses, does the same. A Running to Running or Freeze transition does not clear anything. Tests should also confirm that GetPerturbationState() with no arguments reads the internal index. Finally, in para-control mode with an MSRRemote, a call with fromPC6 true must update local state, and a call with the default must forward the request without changing local state.